When the SSH session can't open a tunnel channel for a freshly accepted local client, the forwarder's accept loop breaks. The error escapes and the accepted socket is left dangling. A single failed channel should be logged and that client dropped. Listening should continue, and shutdown should not race with connections being tracked.

Today the accept loop takes a client from m_listenSocket.Accept(), logs it, and calls m_sshSession.OpenTcpIpTunnel(m_remoteEP) with nothing around it. If the remote refuses the channel or the session hiccups, the exception leaves the loop body before clientSocket is added to m_sockets. That socket is then never closed, and the forwarder probably stops accepting altogether. My plan is to catch around just the tunnel open, log the message with WriteLog, close clientSocket, and continue to the next Accept. I'd rather not wrap the whole iteration, because Accept failures during shutdown should still end the loop the way they do now.

Separately, the stop path walks m_sockets and clears it with no lock. The accept thread adds to the list under lock(this), so the enumeration can throw if a client is added during the walk. I'll take lock(this) around the close loop and the Clear. The same two fixes are needed in the other forwarders that follow this pattern. A test should make OpenTcpIpTunnel throw and check three things: the local client gets closed, a second client is still accepted, and the connection is never added to m_sockets.